Picking a replay from the PvP battle log does not play the recorded attack. The recorded commands are never fed back in, so the replayed battle does not move the same unit to the same cell or reach the same end. Replays should reproduce the recorded battle faithfully and then return to the record screen.

In this file, a replayed MoveData's RunCommand only appends itself to the recorder's m_moveDataList. Nothing acts on it, as the existing comment says. The list is private, so nothing outside the Recorder can read those moves. The input phase is what moves a unit in a live battle. I think the cleanest fix is to have that phase, on the user's turn in play mode, run the turn's recorded commands and then take the unit id and grid from m_moveDataList as if the user had entered them. It would then clear the list so moves don't leak into the next turn. Making the Recorder move the unit itself would duplicate the move logic.

That means widening m_moveDataList to internal and updating the RunCommand comment to match. Elsewhere, the replay's record has to be imported at mission start instead of starting a new recording, and the random seed must match the recorded one. EndInputData should be recorded only on the user's turn. A test should start a PvP attack, move one unit, and surrender. It should then replay from the log and check that the field matches, that the result is PLAYER_LOSE, and that it returns to the record screen.